The test helper that pumps the message loop until a condition holds gives up silently after its 10 second deadline. The test then carries on and fails later, far from the cause, or passes by mistake. A timeout should fail the test right away and say which condition never became true.

Right now PumpUntil loops while f_objDone() is false and DateTime.Now is before a deadline 10 seconds out. It calls Application.DoEvents and sleeps 20 ms on each pass, then simply returns. Whether the condition came true or time ran out, the caller gets the same result. A missing reply therefore shows up later as an odd null or an empty grid, and that error points nowhere near the wait. I want the helper itself to assert that the condition holds at the end, using Xunit.Assert.True with a message. Evaluating f_objDone() once more after the loop is cheap, and it also covers the case where the condition turns true just as the deadline passes.

For the message, I add an optional parameter marked CallerArgumentExpression on f_objDone. The compiler then fills in the lambda's source text, so no call site has to change, and the failure names the exact wait. The same helper is copied into many test classes, some public, some private and one internal. Each copy gets the same edit. Merging them into one shared helper would be a larger move than this needs. Some tests may rely on PumpUntil returning quietly on timeout. Those will start failing now and probably need a look. A good check is a condition that never comes true: it should fail after about 10 seconds, and the message should contain that expression's text.